The dialog builds the server customer key with its own copy of the composition rules, which Entity.Customer.GetUniqueKey also holds. If the entity's rules change, the two keys drift apart and customer matching on the server breaks. The dialog should produce exactly the key that GetUniqueKey produces.

Right now MakeCustomerKey calls Customer.MakeUniqueKey directly. It first derives the inputs itself: IdentifyFullYearBirthday from GenderCode and BirthDate, then IdentifyGender and IdentifyNative from GenderCode. The doc comment admits this is meant to match GetUniqueKey, so it is a second copy of the same rules. I'd rather not keep two recipes that must stay in lockstep. I'll build a throwaway Customer with Name, BirthDate and GenderCode set, and call GetUniqueKey on it, so the entity stays the single source.

I still need to check that GetUniqueKey reads only those three properties. If it uses anything else, a default value would silently change the key. I also need to confirm that Customer can be created with a parameterless constructor and settable properties. The comment shrinks to point at GetUniqueKey. A test should check that the dialog's key equals GetUniqueKey for the same data. It should cover foreign-national gender codes and birth years on both sides of the century boundary.